Several newer badge ids currently show up as Ordinary badges with no energy declaration link, even though they are energy labels. The ids are 70, 71, 72, 73, 74, 79, 80, 81, 83 and 84. They should be treated as Energy badges and get the declaration URL, so product energy information appears correctly.

The doc comment on EnergyBadgeIds says that membership in this list decides the Energy type and whether the declaration URL is attached. An id that has an icon in ResolveBadgeIcon but is missing from the list falls back to an Ordinary badge. The list stops at 63, so the newer energy-label ids are misclassified. The fix is to append 70–74, 79–81, 83 and 84 to the list. I keep the single source of truth the comment describes rather than special-casing ranges elsewhere.

I still need to check that ResolveBadgeIcon actually maps each of these ids to an icon. If it doesn't, listing them here may not give the expected result, and I need to look at how the helper handles that case. Ids 75–78 and 82 are skipped on purpose and are not energy badges. None of the new ids overlap RadOchRonBadgeIds, which holds 62. A test should pin down that each new id yields an Energy badge with the declaration URL, and that a skipped id such as 82 does not.